The test helper that queues rows for the delete-files-and-folders task makes every caller state, next to each path, whether it is a file or a folder. The file system already knows this, so the calls are long and noisy, and a caller can pair a path with the wrong type without anyone noticing. I want the tests to pass only the paths, with each row's type and size worked out from what is on disk. The rows must still be queued the same way DelFilesPage.ApplyChanges queues them, so the tests keep exercising the real path.

Right now `ApplyChanges` in `DeleteFilesFoldersTests` takes `(string Path, XmlFileSystemObjectType Type)` tuples. For each tuple it clears nothing further, builds an `XmlFileSystemObject` whose `ObjectType` is the given type and whose `ObjectPath` is the directory and file name joined with "\". Its `Size` is `FileInfo.Length` for a file and `Helper.GetDirectorySize(path, false)` otherwise. It then adds the task to `TasksToExecute`. Every call site repeats the type: `(a, File), (b, File), (folder, Folder)` and so on. That is redundant, because the path is already on disk when the helper runs. It also lets a test claim something is a file when it is a folder, and the size computation would then fail or be wrong.

I'll make the helper take `params string[]` and decide the type per row with `Directory.Exists`. A directory becomes `Folder` and is sized with `Helper.GetDirectorySize`. Anything else becomes `File` and is sized with `FileInfo.Length`. The path joining stays as it is, so the queued objects look exactly as before. I could probe with `File.Exists` instead, but then a missing path would land in the folder branch. Testing for the directory keeps the file branch as the default, which matches how a file row behaved before: a non-existent path still fails in `FileInfo.Length` rather than being silently sized as an empty folder. I won't add a way to override the type. None of the callers needs to queue a row whose type disagrees with the disk.

The edge case to watch is the missing-file test. It creates `missing.txt`, queues it, and only then deletes it. At queue time the file exists and is not a directory, so it is typed `File` and sized as before. The later deletion is still what the engine has to cope with. The hard-link test queues only the original file, which resolves to `File`, and the count test queues a freshly written `a.txt`. The mixed test passes two files and the folder `folder`, which contains nested files, and that folder must come out as `Folder` with its recursive-free size.

The call sites change from tuple lists to plain path lists. Nothing outside this test class should call the helper, since it is private. This fits a wider tidy-up of the same kind: dense one-liners and LINQ chains are being unrolled into plainer code elsewhere, but those files stand on their own.

For the tests, the existing assertions are enough to pin the behaviour. The mixed run must still empty the work folder and produce its report. The hard-link test must still delete the queued file. The missing-file report must still record the missing entry while erasing the kept one. `TasksToExecute.Count` must still go from 0 to 1 after a single queued file. If a folder were misclassified as a file, `FileInfo.Length` on a directory would throw, so the mixed test also checks the new type detection.